When an SMS delivery runs for a job task whose DocOne file for a document is not available yet, that document is still handed to the SMS EDoc task, and its text then fails. The buyer never gets a message, and later runs do not pick the document up again. Only the product's SMS template and sender name are checked before a document is taken in. A document whose DocOne file is missing should be left out for now. A later run should add it to the same SMS task and text it once the file exists, without sending twice to buyers already texted.

Today SmsDeliveryCommandHandler calls eDocDelivery.DeliverThroughEDocTaskAsync with a per-document predicate. That predicate gets taskDetail, company and product, but it passes only company and product on to documentSms.CanSendAsync. CanSendAsync answers true when valdaRiaToneService finds the product's SMS template and sender name. The DocOne file lookup happens only later, inside the send path, and there a missing file just makes the send return false. By then the document has already passed the gate and been handed to the EDoc task. As far as I can tell, that means a later run will not treat it as pending, so the buyer is never texted.

The fix is to make the gate ask the same question the send asks. CanSendAsync should take the taskDetail and also require that the DocOne file lookup returns something. The predicate already receives taskDetail, so the handler only needs to pass it through. The lookup uses the name format chain product.PdfNameFormat, then company.PdfNameFormat, then "{{Name}}", plus the company code. The gate and the send must build it the same way, or they could disagree about whether the file exists. So I'll pull that call into one private helper in DocumentSms and use it from both places. I'll also update the doc comments on CanSendAsync and on the handler so they mention the file requirement and the retry on a later run.

I could drop the check from the send path now that the gate covers it. I'll keep it. The file could in principle vanish between the two calls, and returning false there is cheap. I could also have the send path undo the hand-off when the file is missing, but that would fight the delivery flow rather than use the predicate it already offers. Deciding up front is simpler and matches how the template and sender checks already work.

The existing test for C000062 covers a document without its PDF and no SMS task without a template. I'll extend it under a broader name. After the current assertions, it sets the product's SmsTemplateId and SmsSenderId to 7 and 3. It then adds the DocOne file for INV622 only, sends ProcessTaskSmsDeliveryCommand for "E62", and checks that the single type-3 task for the company has TotalQty 1. Next it adds INV621's file, runs again, and expects TotalQty 2 on that same task. Finally it checks that the SMS server received messages to the two buyers in that order, 0810000622 then 0810000621. That order also shows INV622 is not texted a second time.

For that to work, the seed helper needs more data. JobTaskDetail needs an SmstelNo built from the document number's last three digits. Company probably needs a HashKey and SubDomain, since the message body likely builds a link from them; I should confirm what the SMS path actually reads. Filtering phones by the 0810000 prefix keeps messages from other tests sharing the fixture out of the assertion.